The editor palette now takes its icons' colliders away while it opens and only gives them back once it is in place. The scripted level-building test in this file taps the palette too soon after opening it, so those taps can miss. The test should wait before the next tap so it stays reliable.

The test script in this file types "click 7 0.8" to open the object palette, then goes straight to "drag 7 1.6 6 6" to pull an icon out. The palette's setup is changing: on opening it now runs DeActivateColliders at once and ActivateColliders at 0.25, instead of only activating colliders at 0.25. Right after the open click, the icons probably no longer take input, so the drag is likely to land on nothing and the later assertions about the built level would fail.

I am adding a "wait 0.3" right after that open click. It is the same fix the shared command builder gets, where "wait 0.3" now follows each "click 7 0.8". The value 0.3 gives some margin past the 0.25 activation time. Making the palette accept taps sooner would undo the point of the animation, so I leave it alone. The final "click 7 0.8" before "key S" is followed by no tap, so it needs no wait. The first assert on the Level transform checks that its tag is "Level".